Queue and topic creation in the messaging physical layer send bare integer literals (1 and 2) as the destination type in ProxyDestinationCreateRequest. Only a comment ties them to the request's type constants. Readers have to trust that comment, and it can drift from the real values. The calls should state clearly which destination type they request.

Today CreateQueue builds a ProxyDestinationCreateRequest with the literal 1 and CreateTopic builds one with the literal 2. A comment above the queue call says these match ProxyDestinationCreateRequest.TYPE_QUEUE and TYPE_TOPIC. The comment is the only link between the numbers and their meaning. If the constants ever change, the calls would quietly send the wrong type, and the comment would just go stale. I'll pass ProxyDestinationCreateRequest.TYPE_QUEUE and TYPE_TOPIC directly and drop the comment, because it then says nothing the code doesn't. This is better than a local alias or an enum in this file, because the request class owns the meaning of its type field. The same cleanup is going into the connection's Start, Stop and Close, which use the ProxyConnectionCommandRequest COMMAND_* constants, so the two places stay consistent.

Behaviour should not change, provided TYPE_QUEUE really is 1 and TYPE_TOPIC really is 2. I still need to confirm that in the request class before relying on it. A test should build each request through CreateQueue and CreateTopic against a stub transport and assert the type field sent. Checking it against the constants catches a mix-up between the two calls. Checking it against the expected wire values catches a constant whose value is wrong.